The ribbon's form-hooking component leaks and misbehaves over its lifetime. When it detaches from the owner form, it stays subscribed to the status bar's events and keeps its drawing buffers. A pen used while painting the form border is never released. On 64-bit processes, the size given to the mouse-tracking and composition structures does not match their real layout. Releasing the component should leave nothing behind, and it should work correctly on both 32-bit and 64-bit.

In the release path the owner form's ControlAdded and ControlRemoved handlers are removed before ReleaseHandle. The status bar handlers are not: VisibleChanged via OnStatusBarVisibleChanged, and the change notification routed through the unclearly named statusBar.d method. That probably keeps the status bar referencing this object after it is released. I'll unhook both when statusBar is non-null and call DisposeBuffers before ReleaseHandle so cached bitmaps go away too.

The tracking struct's size field is set to 12 + IntPtr.Size. On x64 the struct pads after its 4-byte fields to align the window handle, so that sum is probably smaller than the real size and the call can fail. Marshal.SizeOf(typeof(JNSCN.en)) asks the marshaller for the real layout instead of guessing at padding. The composition structure in the other file gets the same fix. In the border painting, a Pen is created for the bottom line and never disposed, so I'll dispose it after DrawLine. The earlier pens reassigned to p still need a look. Tests should confirm that after release the status bar's visibility changes reach no handler, and that tracking succeeds in a 64-bit process.